RemoteNotificationManager handles each push only once, keyed by its guid. A push that has no guid must not be treated as a repeat of an earlier guid-less push. Every such push should still download its game. The tests should pin this down so the behaviour cannot quietly regress.

The test APushIsHandledOnceAndAChatPushOnlyWhenOpened covers pushes that carry a guid. A chat push the user didn't open from downloads nothing, and other game pushes such as a nudge or an invite each add one download. It never sends a push without a guid. That case matters because a dedup keyed on the guid could treat a missing or empty guid as a value it has already seen. The second guid-less push would then be dropped. I probably still need to check how RemoteNotificationManager stores seen guids to be sure it skips the check when the guid is absent.

I am extending this test rather than writing a new one, because the game, the guest and the download counter are already set up. I send the same raw Turn message twice, with GameId and RecipientId but no guid. I expect the downloads to go from before + 3 to + 4, then to + 5, waiting with Until each time. I also update the comment above the test to describe this.